The slicer's saw moves when it should be idle. Switching the slicer off when it is already off, including the switch-off done during setup, still plays the 3‑second coasting spin, and the endless spin tween starts running before the slicer is ever switched on. An idle, plugged-in saw should stay completely still. Only a real switch-off of a running saw should coast it down.

Right now `Off` clears `_isEnabled` first and then, whenever `_cableIsEnable` is true, stops the "engene" sound, pauses `_sawTween` and starts `_sawInertion`, a 1500° `OutExpo` spin over 3 s. It never checks whether the saw was actually running. Setup makes this worse: it builds `_sawTween` as an endless 0.2 s loop that starts playing at once, then calls `Off()`. So the saw coasts once at startup, and any later `Off` on an idle saw coasts it again. I only want the coast when the slicer is both powered and switched on. So I test `_cableIsEnable && _isEnabled` before clearing `_isEnabled`, and I clear the flag after that block.

I could drop the `Off()` call from setup, but it also sets the off sprite and plays the switch sound, so I keep it. Instead I build the loop tween already paused, so nothing spins until `On` restarts it. That depends on `On` really restarting or playing the tween, which I still need to confirm. A test should let the scene settle (here after George's run, once "Dzi smex 1" plays), record the saw's z rotation, step some frames and check that it has not changed, with no errors logged.